Across the UI, call sites pick from many differently named cashier types for what is really the same choice: sport versus non-sport, VIP versus buying a single video. This file still uses old, inconsistent names. Every caller should use one consistent set of cashier types, so the cashier behaves the same way wherever it is opened.

Right now `OpenCashierVip` chooses between `CashierType.SPORT_MEMBER_POPUP` and `CashierType.Vip`, depending on `mIsSportFlow`. `OpenCashierBuy` chooses between `CPSportCashier` and `SingleVideo` and stores the result in `data.tp`. Other screens express the same two-by-two choice with other names, for example `TYPE_SPORT`/`TYPE_VIP`, `ENT_SPORT_CASHIER`, and `CASHIER_VIDEO_SPORT_VOD`. They are being moved to a common set: `SPORT_VIP_CASHIER`, `VIP_CASHIER`, `SPORT_VIDEO_CASHIER` and `VIDEO_CASHIER`. This file has to follow, or it will keep referring to the old names. I am only swapping the enum values. The `fc` values, the callback, `mAid`, and the branching on `mIsSportFlow` all stay as they are.

The risk is in the mapping. VIP popups must go to the VIP pair, and single-video purchases must go to the video pair. Sport and non-sport must not be swapped. I probably also need to check that `CashierAgent` handles the new values on both the VIP path and the buy path. A test should check that each of the four `mIsSportFlow` × VIP/buy combinations produces the expected cashier type.